The admin overview view keeps its two row templates, the leaderboard row and the alert row, in a helper class named XamlClosure_11. Its builders are called Build_1 and Build_2. These names say nothing about what they hold. Anyone reading the layout code has to check the doc comment to learn which number is which row. That invites mix-ups when the templates are touched. I want the holder and its two builders renamed so each says plainly which row it produces. The overview must render exactly as it does today.

Today the constructor fills XamlClosure_11.Templates from the ItemTemplate of each ItemsControl inside the root StackPanel, and only if Templates is still null. The two ItemsControls, LeaderboardItems and AlertItems, are then built with FuncDataTemplates that call Build_1 and Build_2. Those return Templates![0].Build(null)! and Templates![1].Build(null)!. So the mapping from number to row depends entirely on the order of the ItemsControls in the .axaml. The only place that records it is the summary comment, "1 the leaderboard row, 2 the alert row". The name XamlClosure_11 is unclear and does not tie the class to this view.

I'm renaming the class to AdminOverviewTemplates and the builders to BuildLeaderboardRow and BuildAlertRow. The indices, the ??= caching, the Templates field and the builders' signatures all stay the same, so behaviour cannot change. I considered dropping the array and looking templates up by the ItemsControl names instead. That would change how templates are found, which is more than a naming fix asks for. The builders already return Control, so the explicit (Control) casts at the two call sites are redundant and can go. The comment should read "the leaderboard row, then the alert row" so it matches the names.

All three references in this file need updating: the constructor assignment and the two ItemTemplate lambdas. The class is internal, and a project-wide search should confirm that nothing else uses XamlClosure_11, Build_1 or Build_2. The ordering assumption is unchanged: if the .axaml ever reorders its ItemsControls, the names will mislead. A test should open the overview and check that the leaderboard rows and alert rows still show their own templates, and that a second instance reuses the cached array without error.